The event-sync test currently bundles timed events, single all-day events, multi-day events, recurrences and attendees into one case. Its multi-day event ends only a few days later within the same month. Nothing checks an all-day span that runs past the end of the year. I want this test narrowed to multi-day spans, recurrence rules and attendees, with the multi-day event crossing into the next year. A year rollover must not change the reported end date or produce a duration.

Right now TimesDurationsRepeatsAndAttendees syncs four events. It asserts time, duration, startTime and endTime for "timed" and "day", checks that "days" has no duration and ends on 2026-12-27, and checks rrules and the decoded attendee list for "weekly". It also checks that "day" has no attendees. The multi-day case is the weak spot. Because it ends in the same month, a bug in how the end date is carried through, such as year or date arithmetic going wrong at a rollover, would pass unnoticed. I am moving its end to 2027-01-04, so the span crosses from December into January. I will then assert that endTime comes back exactly as "2027-01-04" and that duration stays empty.

I am also dropping the "timed" and "day" events and their assertions from this case, along with the "day" attendees check, and renaming it MultiDaySpansRepeatsAndAttendees so the name matches what it covers. Before I remove those checks, I still need to confirm that timed-event time/duration and single-day values like "-1" and the next-day endTime are asserted elsewhere. Otherwise I would lose coverage. The "weekly" event stays as it is: its RRULE and EXDATE must come back in order, and the attendee without an email must be skipped, giving "a@example.com;b@example.com;".